Several panel screens misbehave at their edges, and our tests don't catch it. Cancelling Settings should leave the saved brightness alone. A note containing line breaks or the separator character must still be one field on one line. In Open, picking another folder should not leave OK enabled for a file that is no longer listed. The VP/VS band ends must not meet or cross. Exporting to a pen that refuses the copy must not leave the export button stuck. The tilt sequence must not disturb the depth count. I want these fixed and pinned by tests.

Today the Settings test opens one form, changes quality-alert threshold, standby, radio choice and brightness, then calls Cancel and OK on that same form. It only checks that the settings file is unchanged after Cancel. That proves nothing about the registry. Moving the brightness trackbar writes a preview value of 40 to the PWM4 device file, and nothing shows whether Cancel keeps it out of the stored DC value. Calling OK on a form that was already cancelled is also not something a user can do. I'll run the same edits twice on fresh forms, once ending with Cancel and once with OK. After Cancel, both the file and the registry DC of 99 must be untouched. After OK, the existing checks of the new settings line and a DC of 40 still apply.

The note writer appends the depth, the separator and the raw text box contents, then "\n". A multi-line note, or one containing ";", therefore breaks the CSV into extra lines or extra fields. The fix in the note form replaces "\r" with nothing, "\n" with a space and the separator with a space. The test adds a third note, "sand\r\nwet;soft", which must come out as "123;sand wet soft". That one input covers both the CRLF case and the separator case.

The Open dialog probably enables OK once a file is selected and does not clear that when the folder selection changes. The test selects the site and its file, switches to a second site and records whether OK is enabled. It then goes back and opens normally, so the rest of the load assertions still run. The recorded value must be false.

For the VP/VS band I'm lowering nudFreqL's Maximum from 500 to 499, so the low end can never reach the top. The designer's high Maximum stays 500. The test drives both ends to their limits. Low is set to 0 and high to 1, then high is stepped down. High is then set to 500 and low to 499, and low is stepped up. The final pair must be 499 and 500. This tests the limits as the user meets them through the spin buttons, not just the Maximum property.

Export on the file screen runs the copy on the UI thread. If creating the folder or copying throws, the button presumably stays disabled with its busy text. I'm wrapping the copy in a try block so the button and label are restored whatever happens. In the test, the pen refuses the copy because I place a plain file on the pen where the site folder has to go. I call CheckKey_Tick first so the pen is detected, and that check now disposes the registry keys it opens. The second test is named "t2.csv" in lower case. Companion folders are found by a case-sensitive replace of ".CSV", so deleting that test must remove the file without finding "t2-DS", and without crashing. I'm moving the check that the first site is gone to right after its delete, and asserting afterwards that t2.csv is gone and t2-DS remains.

Finally, the tilt sequence should leave the depth label's count alone. Records that arrive together in one read should each count. The test checks that the depth is between 1 and 100, waits, pumps until it changes, and expects a rise of 2 to 5. Those bounds are loose on purpose, so the test doesn't depend on exact timing.